The example host can only drive the rotor (rtd) designer form. Users want to exercise the compressor blade designer the same way from the command line: pick it by a mode argument, fill controls by name, press Calculate and print the result labels.

Today the host's switch on the first argument knows only "rtd". It builds a design entity, opens the RTDGUI GUIForm with the "lbl" prefix for result labels, and prints a usage line and returns 2 for anything else. The compressor designer's GUIForm takes an IVistaCCDBladeDesign plus an IFullContext. It throws if that object is not also an IWorkbenchOperations, so the entity I hand it must implement both. CCDBladeDesign is the natural choice, constructed with the project and the name "CCD".

The simplest path is a second case beside "rtd" rather than a generic factory, since each form has its own constructor and data type. Its result labels probably also use "lbl", so the shared fill-and-print loop can stay unchanged. The usage text in both the header comment and the error message needs to list "rtd|ccd". A test should run the "ccd" mode with a few control values and check that result labels print. It should also confirm that an unknown mode still returns 2.